The obstacle tests cover the boss but nothing covers eggs. Today nothing checks that an egg which reaches the baskets counts toward the collectible goal, or that a level can be finished by collecting eggs. A test is wanted so that droppers and collection stay working.

The test class already starts levels with ObstacleRound.Start and plays them through to completion with PlayToGoal, which takes a predicate that picks board spots. The Egg level has an egg at 2:4 that should be a dropper (IsDropper), and the level's collectibleManager holds the collectible whose collected count tracks progress. Eggs only fall when matches are made below them. So my spot predicate keeps only spots that sit in the same column as a dropper that is still on the board, and at a higher row number than that dropper. This assumes rows grow downward, which I should probably confirm.

Before playing, I assert that the egg at 2:4 exists and is a dropper. That way a wrong level setup fails clearly instead of surfacing as a confusing count mismatch. At the end, the test should pin collected at 2, which is what I expect the egg level's goal to be. I should check that value against the level data. No production code needs to change.